Opening framing takeoffs are inconsistent between doors and windows. Windows explicitly switch off cripple studs above the header, so their cripple count misses that framing, while doors and windows describe their needs to the shared calculator in different ways. Floor takeoffs and floor validation also name the wood-framed system differently (Joist versus Wood). Doors and windows should both get the cripples their opening calls for, and floors should use one wood-framing system name, so estimates match validation.

Today DoorAssembly.CalculateFramingRequirements calls OpeningFramingCalculator.Calculate with only the host wall height and stud spacing and leaves the rest to defaults. WindowAssembly passes its sill height but also includeHeaderCripples: false, which drops the cripples over the header. I want both to state what they are instead of toggling a single piece of framing: a door passes a zero sill height and isDoor: true, and a window passes its real sill height and isDoor: false. The calculator can then decide the cripples itself. A door gets cripples above the header only, and a window gets cripples above the header plus cripples below the sill. The calculator signature needs the matching change, and any other callers still need a look. Tests should pin down door cripple, trim and stud quantities, a window with both sets of cripples, and a window whose sill plus height does not fit the host wall, which should throw ArgumentException.

For floors, the joist takeoff checks FloorSystemType.Joist, while the specification validation checks FloorSystemType.Wood. Both should use FloorSystemType.WoodFraming, with RaisedFloor still sharing the joist path, so that a floor that passes validation also gets its joists estimated. The enum itself and any other references to the old member names probably need the same rename.